The shipped HR family-member panel (HR01D2A) and the documents panel (HR01D2B) in the edenixp1 set have no test coverage for their field algorithms. Two behaviours need to be locked down. First, when a family member's "same address" flag is set, any empty address fields should fill from the employee's latest address of kind 2, while fields the user already typed stay as they are. Second, the PESEL should validate and supply the birth date. On the documents panel, an issue date later than the expiry date must be rejected with the proper message. Without tests these rules can regress silently.

These are shipped panels, so the real rules sit in their algorithm definitions. Other tests in this class only open a shipped panel and assert on results, so I follow that pattern: seed rows through EdenHost, open the panel with P1PanelTests.OpenShipped, then drive the controller. Nothing in production code should need to change. If the test fails, the panel definitions need a look before I touch the test.

For the address case the seed data has to be the part that catches mistakes. I give the employee two kind-'2' addresses, an older one on 'Stara' and a newer one on 'Nowa', plus a newer kind-'1' address in Warszawa. A fill that takes the wrong kind, or the newest row of any kind, shows up as Warszawa. A fill that overwrites the user's input shows up as 'Nowa' in place of the child's own 'Własna'. The expected line, "2002-07-08 38-400 Krosno Krosno Własna", checks the date derived from PESEL 02270803624 (the month offset puts it in the 2000s) together with the postcode, post office, town and kept street. Both kind-'2' rows share the Krosno fields, and the street is kept, so this expectation does not tell the older kind-'2' address from the newer one. Putting them in one joined string gives a readable failure message.

I call Check on the child's pesel before editing and expect "True " to confirm the number passes. Then, inside EdenPanels.WithAnswers, I start an edit and run RunAlgorCv(3, …) for "pesel" and for "f_adres", so any dialog is answered automatically. I read the values with GetCellValue and cast d_urodz to DateTime before formatting. After that I cancel the edit so nothing is saved, and I dispose the form.

For documents I insert a row whose d_wydania (2026-05-02) comes one day after d_waznosci (2026-05-01). That is the smallest gap that should fail. I assert the exact message "False 'Data wydania' nie może być późniejsza niż 'Data ważności' - Popraw" from Check on d_wydania, so any change to the wording also surfaces.